The service class that finds and launches the Multipoint Layout Application has small bits of clutter that make it harder to read. There is an unused local, a variable that only copies another, a redundant null fallback, a misleading variable name, and an empty string joined into an error message. Tidy these up without changing how the application is found, launched or reported on.

In AnotherInstanceExists I fetch Process.GetCurrentProcess() into currentProcess. Nothing in the lines I can see reads it, so it probably just costs an allocation and confuses readers. I still want to scan the rest of the method to be sure before dropping it. In the launch path, directoryPath only copies key before going into DirectoryInfo, so I can pass key directly. The ProcessStartInfo is named appProcess, which reads like a Process, so I'll rename it startInfo. The "?? \"\"" on appFile.FullName guards against a null I don't expect, since FileInfo.FullName comes from an enumerated file. An empty path would also only fail later inside Process.Start, so the fallback hides nothing useful. In the exception text, "The process did " + "" + is an empty-string concatenation, and removing it keeps the message identical.

None of this should change behaviour. The resolved path, the started process, EnableRaisingEvents and the break stay as they are, and the error text stays byte-for-byte the same. No other file needs touching because these are all locals. A test is mostly a guard. It should check that the failure message still reads "The process did not exit correctly. The corresponding error message was: " followed by the stderr text.